The channel block data provider factory validates its dependencies and its Create arguments by calling ThrowIfNull as a static helper. Other code in the analysis engine and UI, such as the channel data provider, the loading context and the dialog option types, checks for null with the extension-method form called on the value itself. The mix makes the codebase harder to read and means the file depends on the static-import style that is being phased out. The factory's guards should be written in the extension style used elsewhere, with the same parameter names reported and the same behaviour on null.

Today the protected constructor of ChannelBlockDataProviderFactory guards all seven dependencies with calls of the form ThrowIfNull(value, nameof(value)). These are interpolatorSelector, calibrator, measurementFactory, calibrationRecordFactory, semaphoreFactory, monotonicSampleFinderFactory and calibrationConstraintCalculator. It assigns each result to its field or property. Create does the same for channelBlock, channel and channelReader, discarding the return value. The unqualified call probably resolves through a static using of Qualefen.Extensions.ThrowHelper, the way LoadingContext used to import it. The neighbouring channel data provider and the newer overlay code already call value.ThrowIfNull(nameof(value)), so this file is the odd one out.

I'll rewrite each guard as an extension call on the argument and keep nameof for the parameter name, so the exception message is unchanged. LoadingContext and the dialog option drop the name and rely on the default. I'd rather pass it explicitly here to match the rest of this class's neighbourhood in the analysis engine and to avoid depending on caller-argument-expression behaviour. Because the extension returns the value, the constructor assignments stay one-liners. In Create the return is ignored, as before. previousBlock remains unchecked, which it already is, presumably because the first block has no predecessor.

One edge case is that channelBlock is of the generic TChannelBlockType. The extension has to accept an unconstrained or reference-typed generic, and I should confirm its constraints match whatever the class puts on TChannelBlockType. Otherwise the call won't compile or will box. The using directives at the top of the file also need a look. The file needs Qualefen.Extensions imported as a namespace, and the static ThrowHelper import can go if nothing else in the file uses it. Removing it would surface any remaining static calls as compile errors, which is a useful check.

Tests should pin down that passing null for each constructor dependency, and for each of channelBlock, channel and channelReader in Create, throws ArgumentNullException carrying the matching parameter name. They should also check that a null previousBlock is still accepted.